Several local variables in this file have names that mislead readers or break the usual C# casing convention. In ProcessJobError, the path of the job's metadata sidecar is called as if it were a PDF result. In the command-line builder, the value taken from the thread-index header is named as if it were a message ID. Elsewhere, plain locals are written in all caps or PascalCase. These names make the error-handling and placeholder code harder to review and easy to misread. Behaviour must not change: the same files are moved and the same placeholders are filled.

In ProcessJobError the code builds a path from ResultPdfFilePath plus "." plus ProcessingSettings.MetadataType. It stores that in pdFresultFilepath, and the matching target in the error folder in errorPdfPath. That file is the metadata file that sits next to the result, not the PDF itself. Anyone reading the later block that checks ErrorFolder.Length > 0 and File.Exists before File.Move could think the result PDF is being moved to the error folder. I want the names to say "metadata": metadataFilepath and errorMetadataPath. The odd capital F in the old name is unclear and goes away with the rename.

In the method that builds the external command line, a local called tomessageIDHeader is declared empty near messageIDHeader. It is assigned only when threadIndexHeaders has exactly one element, after trimming carriage returns and newlines, and it fills the %THREAD ID% placeholder. Its name suggests a message ID, which sits badly right next to messageIDHeader, the value that fills %MESSAGE ID%. Calling it threadIndexHeader matches both its source array and its placeholder.

There are also two casing slips. FILENAME is an all-caps local holding the result of Utils.FilenameFromVariables, cleaned by Utils.ReplaceInvalidChars and put into %FILENAME%. SettingsName is a PascalCase local holding ConversionProfile, or an empty string, that feeds UploadJobData. I rename them to fileName and settingsName. The object initializer keeps its property name SettingsName and only its right-hand side changes. That is a real trap: a careless find-and-replace could hit the property and break the build, or it could touch the "%FILENAME%" literal and change which placeholder is replaced. Every rename has to stay confined to the local and its own uses.

I am renaming rather than restructuring on purpose. I could pull the error-folder move logic into a helper, since the config file, the job file and the metadata file each get nearly the same guarded move. But that would change control flow in code whose comments spell out a precise contract: nothing moves when ErrorFolder is empty, each move succeeds or fails on its own, and failures are ignored. A pure rename keeps that contract plainly intact.

All these variables are locals inside their methods, so nothing outside the file can refer to them, and no other files should need edits. I will still search the project for the old identifiers, including pdFresultFilepath and errorPdfPath, to make sure none of them is also a field or appears in a lambda I have not spotted. The catch blocks and string literals stay as they are.

Since behaviour must not change, a test would pin down current outputs, not new ones. For ProcessJobError with a non-empty ErrorFolder, the file named from ResultPdfFilePath plus the MetadataType extension should end up in the error folder under its own file name. With an empty ErrorFolder it should stay put. For the command line, a template with %THREAD ID%, %MESSAGE ID% and %FILENAME% should still get the thread-index value, the message-ID value and the cleaned file name, each quoted, in the right slots. A compile is the main check that the object initializer's SettingsName property still receives the conversion profile.